The photometry charting code still uses the Landeno name in every namespace and in the colour types, such as the colour palette and the colour wrapper. The product now goes by Dial, so the polar light distribution chart, the isolux chart, the data table and the spectral Rf/Rg chart should all sit under Dial.PhotometrySuite and use the Dial-named colour types. Rendering must not change. This matters because code that consumes the library has to reference and build against the new names, and a half-renamed codebase will not compile.

At present the polar chart file pulls in Landeno.PhotometrySuite.Charts.Basics, Charts.DataInterface, Charts.Public, Core.DataInterface, Core.MathFunctions, Core.Public, ErrorHandling.Public and Gfx.Interface. It aliases PointF and TextStyle to types under those namespaces and declares itself in Landeno.PhotometrySuite.Charts.LightDistributionChart. The only other place that carries the brand is the outer ring style, which passes LandenoColors.Transparent as the fill to Gfx.StrokeAndFillStyle. The rename changes no behaviour. Every reference to the old prefix has to move together, or the project stops compiling once the namespaces and the colour class are renamed.

I want a straight textual rename, not a shim. Type-forwarding aliases or an obsolete LandenoColors facade would keep the old brand alive and could leave two colour types that look alike but are unrelated. The palette and wrapper keep their members, so DialColors.Transparent should map one to one, and the style arguments stay as they are. The aliases also need care: PointF and TextStyle must now point at Dial.PhotometrySuite.Gfx.Interface.Point2D and Dial.PhotometrySuite.Core.DataInterface.TextStyle. If either alias keeps the old prefix, it resolves nothing and the whole file fails.

The same sweep covers the isolux chart, the data table chart and RfRgChart. That means their usings and namespaces, every LandenoColors use, and the LandenoColorWrapper constructors, which become DialColorWrapper. Other files probably need the same treatment: project files, assembly names, tests and any reflection or resource lookups that build names from strings. The data table uses Assembly and IO, so embedded resource paths that include the namespace still need a look. A test should pin down that the charts render the same output as before, and that no public type is left in a Landeno namespace.